Four-way symmetry node editing has three faults. When two or more mirrored copies of a new node land on the same straight segment, they are inserted in the wrong order along it, so the path zigzags back on itself. On Bézier paths, only one mirrored node per segment is created, so the others go missing and the shape loses its symmetry. And turning on four-way symmetry for an open polyline silently closes it. Mirrored nodes should all appear, in their correct positions and order, and turning on symmetry should keep a path open or closed as it was.

In the polyline path, I collect every mirrored insertion with an InsertIndex computed against the original point list. I then apply them in descending index order so that lower indices stay valid. When several entries share one index, their relative order is whatever the sort leaves, and each later Insert at that index pushes the earlier one forward. Two points that belong on the same segment can therefore come out reversed. The fix is a secondary key: the distance from the segment's start point, points[InsertIndex - 1], in descending order. The farthest point goes in first, and each nearer one is inserted in front of it, so they end up ordered along the segment. The key reads points, so I materialize the ordering with ToList before the loop mutates the list. That keeps every key computed against the unmodified points. One thing to check is whether InsertIndex can ever be 0 here. The later clamp hints that the code was defensive about the range, and index - 1 would then fall out of bounds.

In the routine that turns on symmetry, the call to SetPolylineFromAbsolutePoints hardcodes isClosed: true for both the normalization and the polyline. That is why open paths get closed. I pass item.IsClosedPolyline to both instead.

In the Bézier path, processedSegmentIndices is a set of segment indices, so the second mirror transform that hits an already-seen segment is skipped. That is the only guard against duplicates, but it also throws away legitimately distinct split points. I key the set on the segment index together with the t expressed in that segment's own direction, which is 1 - t when the match is reversed. Exact duplicates are still dropped, and different positions on one segment are kept. Because the t values are doubles, mirrored positions that are equal in theory could differ slightly and slip past the set. It is worth a look, but it is no worse than before for distinct segments.

Several splits on one segment need care. After splitting at the larger t, absoluteSegments[sourceIndex] holds only the first part, which is the original range [0, t]. So I order targets by index and then by t, both descending. I remember the previous split's segment and clamped t, and when the same segment comes up again I split at splitT / previousSplitT. That works because de Casteljau subdivision rescales the parameter linearly. The mode insertion at SegmentIndex + 1 still follows each split as before. One point to examine: the clamp to 0.05..0.95 can map two distinct t values to the same number, which would make the local t equal to 1.

Tests should pin down several cases. Two mirrored nodes on one straight segment should come out in order. Two mirrored splits on one Bézier segment should produce nodes at the expected original-parameter positions, including a reversed match. Turning on symmetry on an open polyline should leave it open.